The shared static field that records which main menu layout to show is misspelled as `UITpyeAppear` in `GlobalValue`. That makes it easy to mistype and hard to search for. It should be spelled correctly, and every place that reads or sets it should keep routing players to MainUI or MainUI2 exactly as today.

`GlobalValue.UITpyeAppear` holds the UI type. `GetUIType` parses a string into it. The return paths from Main_Fly (when the game isn't over) and from NewFlyBoyGirl call `CallUIType()`, then load "MainUI" for 1 or "MainUI2" for 2. `Back.BaMainUI` and the coroutine in `changeText` branch on it the same way. The only problem is the transposed letters in the name. Nothing about the behaviour is wrong.

I'm doing a plain rename of the field to `UITypeAppear` and not adding a correctly spelled alias next to the old one. A public static field can't be forwarded cleanly, and keeping both would let the two drift apart. Because it's a compile-time rename, every reference has to change together, and other scripts beyond these probably use it too. I'll search the whole project for the old spelling, including any reflection, SendMessage or string-based lookups, which the compiler won't catch. A test should confirm that values 1 and 2 still load MainUI and MainUI2, and that any other value loads nothing, as it does now.